Saving a RegionOption fails or stores the wrong key. The application supplies the Id itself, typically a region code, but the context treats that Id as database-generated. Records should keep exactly the Id the caller assigns, so that region options line up with their regions.

In the context's model setup, RegionOption is registered with a bare modelBuilder.Entity<RegionOption>(). So Entity Framework uses its conventions, and an integer key named Id is treated as an identity column. On insert, EF drops the Id we set and reads back whatever the database makes up. For this entity the Id carries meaning and is assigned in code, so that behaviour is wrong.

I could put [DatabaseGenerated(DatabaseGeneratedOption.None)] on the entity class. But the other entities here are configured in this file, and the entity probably lives in a separate core assembly. So I'll use the fluent call HasDatabaseGeneratedOption(DatabaseGeneratedOption.None) on the Id property, which needs the System.ComponentModel.DataAnnotations.Schema import. The actual column may still be an IDENTITY column, and that needs a look; if it is, a migration or schema script must drop identity, or explicit inserts will fail. A test should insert a RegionOption with a chosen Id and read it back under that same Id.